The drop item's code is hard to read and easy to misread. Local variables carry underscore prefixes that look like parameters or fields. The name `_level` means the hero level in one method and the landed-on coin's level in the next. Several methods declare a local `grid` that hides the item's own `grid` field. The landing squash names its x factor `scalex` but applies it to the y axis. I'd like the item's locals named clearly and consistently, with no hidden fields, and with no change at all to gameplay, timing or visuals.

Right now `CastBomb` reads the item's row and column into `_row` and `_col` and builds an `_grids` array of cells. The array starts as a five-cell plus and grows with `Game.GetCurrentHeroLevel()`, stored in `_level`. `CastEliminate` also declares a `_level`, but there it starts at -1 and is overwritten with the level of the coin underneath. The hero level sits in `_heroLevel` instead. Having the same name mean two different things in neighbouring methods is the main readability trap, so I'll call them `heroLevel` and `coinLevel`. `heroLevel` is then the same concept in both methods.

The second issue is shadowing. `CastEliminate`, the landing check and the per-frame re-check each declare a local `Grid grid = board.GetGrid_Down(this.grid)`. That hides the inherited field and forces `this.grid` to reach it. Renaming the local to `gridDown` says what it actually is, the cell below. The field can then be referenced as plain `grid`. The conditions on `isNormal`, `isFree`, `isStone` and `isBottom` stay exactly as they are; only the receiver name changes. Inside the board-wide loops, `_j` and `_i` walk rows then columns, so `r` and `c` read better. The looked-up grid becomes `cell`, so it can't be confused with `gridDown` or the field. The coin or blocker the item landed on becomes `landedCoin` or `landedBlocker`, and the one being cleared in the loop becomes `coin` or `blocker`. That keeps the goal check and effect position tied visibly to the landed piece. I still need to check that `Item` has no member called `coin`, `blocker` or `cell` that these locals would hide.

The smash animation is the case where a name is actually wrong. `smashCurve.Step()` is written into `scalex`, but that value multiplies `initScale.y`, and its reciprocal `scaley` multiplies `initScale.x`. The comment says y stretches to 1.25 while x goes to 0.8. So the curve drives y, and I'll rename the pair so that `scaleY` is the curve value and `scaleX` is its reciprocal. The vector components keep the same values, so the visual doesn't change. I'm not swapping the math itself, because the current output already matches the comment.

The rest is small. The spawn and disappear eases become `t`. The `_color` in `SetAlpha` becomes `color`. The one-use `speed` in the boost state folds into the assignment to `bombAnim.speed`. The `Item` base class and the Fool caster get the same treatment where they have their own shadowing or vague names, such as a local `nextState` hiding the field and an array called `none`, so the naming stays consistent across related code.

Edge cases are about preserving behavior rather than adding any. Offsets in `CastBomb` are still not clipped to the board, and the resize sizes stay 7, 9, 11, 12 and 14. The -1 sentinel for `coinLevel` and the `heroLevel >= armorLevel` broken-count rule stay as they are. The quest call still passes `GridCenter(row, col)` for bombs and the landed piece's position for eliminations.

Since this is meant to be behavior-neutral, a test should pin down existing outputs. It should check the set of cells passed to `BombAt` for hero levels 0 through 5, and the counts handed to `onQuestClearCoin` for a coin and a wood-blocker elimination with mixed armor levels. It should also check that `localScale` during smashing has the curve value on y and its reciprocal on x. Running it before and after should give identical results.